When a user asks to delete (cancel) their account and the server request fails or throws, the dialog still closes without any feedback, so the user may believe the account is gone. Only a successful deletion should log the user out and close the dialog.

Right now the cancellation command posts to the theCancellation endpoint and calls UserAccountHelper.DefaultAccount.UserLogoutAsync only when nationUserAccount.IsResultOK(response) is true. CloseAction?.Invoke() sits after the try/catch, though, so it runs in every case: on success, on a failed result, and after an exception that the empty catch swallows. The comment there even admits this. The user ends up looking at a closed dialog after a failure, which gives the wrong impression.

I'll move the close into the success branch, right after the logout, and drop the unconditional call. Then a failed result or an exception leaves the dialog open. I could add an explicit error message in the catch, but keeping the dialog open is the minimal signal that nothing was deleted. I'll update the comment to match. A test should check that CloseAction fires only on an OK result, and that it does not fire on a failed response or a thrown exception.